The CMYK input profile manager touch view's code-behind has only Japanese doc text, a separate file header comment, and a `this.InitializeComponent()` call style that differs from its sibling views. I want it documented in English and styled like the other Cms views, with behaviour unchanged.

Today the class has a block comment at the top of the file and a Japanese class summary. Its constructor summary says only "コンストラクタ", and it calls `this.InitializeComponent()`. The class derives from `UserControl`, which resolves through the `TalviTec.PPSP.Controls` import. I will replace the constructor summary with an English sentence: the view hosts the touch layout, and its root grid is empty in markup. That one summary carries everything the header and the class summary said, so I drop both. I also call `InitializeComponent()` without `this.`, as the plainer views do.

I will bring the using block in line with the usual Cms view template: System.Windows, System.Windows.Ink, System.Windows.Media.Animation, and the Cms ViewModels and Models namespaces. None of these is used here yet, and they probably need a look later. The edge case is that System.Windows.Controls must stay out. If it came in, `UserControl` would be ambiguous with the one in `TalviTec.PPSP.Controls`. There is no runtime change, so the check is that the project builds and the view still constructs and loads its markup.